Objects returned by MarshaledInterface.Consume cannot reliably get a deterministic final release through ComReleaseHandle, because they may not be private COM wrappers that the handle can release. Consumed interfaces should always be releasable this way, and the test should exercise that real consume path.

Consume unmarshals the packet with CoUnmarshalInterface and wraps the pointer using GetOrCreateObjectForComInstance with CreateObjectFlags.None. With None, the ComWrappers instance may hand back a cached, shared wrapper for that pointer. For an in-process publish-and-consume, it may even unwrap to the original managed object. In either case ComReleaseHandle.Create(consumed).Dispose() either releases a wrapper that other callers still hold, or finds no COM instance behind the object at all. The existing test hides this: it builds its own UniqueInstance wrapper with StrategyBasedComWrappers and never touches Consume. I'll switch Consume to UniqueInstance, so each call returns a wrapper it alone owns. That is the only kind a final release can safely drop. The QueryInterface-failure message in Consume stays as it is.

The test should go through the real path. It registers the proxy/stub with InProcessProxyStubRegistrar.Register(), publishes an Adder, consumes it as IAdder, and marks the packet consumed. It should assert that ComWrappers.TryGetComInstance succeeds on the consumed object, which pins down that it really is a COM wrapper. Then it checks that disposing the handle drops the pointer's reference count below the count before release. The explicit GC.KeepAlive is probably no longer needed, since the consumed object itself is what gets released.